Toggling one weekly/monthly bit in the parameter editor gives the wrong result. If other bits in the same parameter were changed but not yet written, they are thrown away. The toggle can also go the wrong way. Toggling one bit should keep the pending edits and flip only that bit.

Right now the handler copies `locWeeklyMontlyParameter.deviceValue` into `val`. It reads the current state of bit `locWeeklyMontlyBitIndex` from `editValue`, then calls `resBit` or `setBit` on `val`. So the new value is built from the device's stored value, and any unsaved bit changes the user made in other positions are lost. The decision about which way to flip is also taken from a different source than the value being changed. The two can disagree, so the bit can end up flipped the wrong way.

I will start `val` from `editValue`, so pending edits carry through. I will read the bit from `deviceValue`: if the bit is clear on the device, `resBit` runs, and otherwise `setBit` runs. I should check that this direction is really what the UI expects, probably a checkbox compared against the device state, and that `val` is stored back into the edit value further down.

A test should set up a parameter whose `editValue` differs from `deviceValue` in another bit. It should then toggle one bit and check that the other bit's pending edit survives, and that the toggled bit follows the device state.